Source objects such as the single tone keep reporting IsLoaded as true after I change their settings. Changing frequency, magnitude, magnitude unit or cycles leaves the device loaded with stale parameters, and nothing signals that a reload is needed. Also, when a setter rejects a value as out of range, the bad value is stored anyway before the exception is thrown. I want any accepted change to mark the object as not loaded, and rejected values to leave the state untouched.

In the single-tone source, the MagnitudeUnit setter assigns the field and does nothing else. Frequency stores the value inside its 50–40000 check, but it also assigns frequency in the error branch right before logging and throwing ArgumentException. Magnitude does the same in both of its failure paths (the else branch and the !DidIt check). So a caller that catches the exception is left with an object holding an invalid value, and IsLoaded never changes, so the caller cannot tell the hardware copy is out of date. My fix is to set IsLoaded = false only after a value is accepted. For frequency that goes inside the success branch. For magnitude it goes at the end of the setter, after both failure checks. For cycles it goes after the range check, and MagnitudeUnit clears it unconditionally. I also drop the stray assignments in the failure branches.

I prefer clearing the flag in each setter over comparing against the device on every access, because the object already tracks IsLoaded and the load routine sets it back to true. The same pattern belongs in the ramp and pulse sources. Their readback also needs to store duration or totalDuration from the register read, which it currently discards into temp. Tests should check that each valid set flips IsLoaded to false and that an out-of-range frequency or magnitude throws while the previous value and IsLoaded stay unchanged.